The Back, Predefined and Wardrobe buttons in the avatar customization subview do not behave reliably. Handlers that subscribe to the view's back or mode-change notifications after the view is enabled are not reached when the buttons are clicked. Button listeners are not reliably cleaned up on disable, so re-enabling the view can stack duplicate callbacks. Each click should reach the current subscribers exactly once.

OnEnable hooks each button's onClick to the method group OnBack.Invoke, OnWantPredefined.Invoke and OnWantWardrobe.Invoke. OnDisable tries to unhook the same expressions. If these members are plain delegates, which seems likely, each method group is bound to whatever delegate instance the member holds at that moment. Delegates are immutable, so any later subscribe or unsubscribe replaces the instance. Two problems follow. Clicks call a snapshot of the subscriber list from OnEnable, so later subscribers are missed. In OnDisable a new delegate is built over a different target, so RemoveListener finds no match and the stale listener stays. After another enable there are two listeners.

The fix is to give the buttons stable targets: three private instance methods, HandleBack, HandleWantPredefined and HandleWantWardrobe. Each one reads the current delegate when it is called. Because they are methods on this instance, the delegate built in OnEnable equals the one built in OnDisable, so removal works. A lambda does not give that guarantee, because each lambda expression yields a separate delegate. The existing rule that shows Back only when NumCustomizerModeEntered is above 1 stays as it is.

A test should enable the view and then subscribe to OnBack. It should click Back and check that the handler runs once. It should then disable and re-enable the view, click again, and check that the handler still runs only once per click. The same checks should cover the Predefined and Wardrobe buttons.